Resources whose keys contain dots cannot be found at runtime. The embedded resource file stores them under a different name from the one the generated strongly typed properties use to look them up, so those lookups fail. Each resource should be stored under the key exactly as written in the source .resx.

Today the loop over the .resx entries takes each string value and passes it to writer.AddResource. Before doing so it turns the key into a property name with resourceKey.Replace(".", "_"). The generated properties probably look resources up by the original key, so any key with a dot is stored under a name that nothing ever asks for. The fix is to store resourceKey unchanged. I also use it in the duplicate warning, so the message names the key the user actually wrote. Underscores still make sense for property identifiers, but that belongs in the class-code side, not in the stored resource names.

The catch for ArgumentException stays. Names that differ only by case still collide, and the later one is still dropped with a Warning.CodeGeneration warning. That is now possible only for keys that differ only by case, not for keys that differ only by dot versus underscore. Keys like "A.b" and "A_b" no longer collapse into the same name.

A test should check that a key with a dot ends up in the .resources file under its exact name and that the generated property can read its value at runtime. I still need to check that the code generator for the class looks keys up unchanged.